Decor mode in the main level is not usable yet. There are no slots in the room for decor, so a tree, lamp or picture bought in the shop can never be placed. The shop also stores item ids that do not match the kitchen's decor sprites, so a bought tree is saved under the wrong sprite. There is no way to take a placed item back, either.

Each country needs one slot per decor type. Dragging an owned item from the item bar should fill a slot of its own type, save the placement and restore it on reload, and add the item's bonuses. A removal icon on the bar should return a placed item to stock. The main level's scores must keep every slot's bonus rather than letting the last slot to start overwrite the others.

Today `KitchenNames` builds the decor part of the `Kitchen` collection from a hard-coded list: "table" at 1, "chair", then the small trees, flowers and "chairWood" at 9, up to placeholders "item58" to "item60". The shop tags its items with raw ids (12 for the tree, 20 for the picture, 15 for the lamp, 3 for the broom). These do not line up with that list: 12 is a flower and 3 is a small tree. There is also no broom sprite at all. `BuildItemBar` lays out 60 plain template sprites, and nothing in the room receives them. `ItemAdd` exists, but no slots are built, and its `Start` zeroes RP, RC and LP for the country on every slot. So whichever slot starts last wins and the earlier bonuses vanish.

I'll put "broom" at 3 and drop "item58" so the count stays at 60. I'll swap "flower3" and "chairWood" so "chairWood" stays at 9, which existing saves and tests rely on. I'll append a "refresh" sprite after the ingredients, which means the names array grows by one. The shop then looks up ids by sprite name through `Kitchen.GetSpriteIdByName` instead of raw numbers. That is sturdier than renumbering the table by hand, and the shop tests should compare against the looked-up id rather than 12 or 20.

For the slots, I'll build six per country under `ItemGroup[c]` from a new `BuildDecor` step: tree, flower, light, picture, table and chair. Each is named type plus "Spot" plus the country number (for example "treeSpot1"), because `ItemAdd` probably uses the object name as its save key. The table and chair slots start showing "table" and "chairWood"; the others start blank. Each slot needs a collider, its `Pic` and `Sel` sprites, its `Type`, and the table/chair flags. The tree, light and picture slots also need the stock labels (`SmallTree1NumTx`, `PinkLampNumTx`, `RarePictureNumTx`). I'll create those labels under the matching item templates, finding each template as sprite id minus one.

The ingredient icon helper already does what the item bar needs: a "Pick" button with a Kitchen sprite and a `PickIcon`. Rather than write a second helper, I'll generalise it to take any sprite name plus a type. The item bar templates and a "refresh" icon on the bar then become pickable too. `SelectItem` probably also needs a collider so the held item can interact with the slots while it is dragged.

The type of each item comes from its name. Order matters here. "GreenTable" and "GreenCircleTable" contain "ree", so the "able" test must come before the tree test. "chairGreen" needs the "chair" prefix test before the tree test as well. Candles and lamps count as lights, and everything unmatched, such as the clock, doll and aquarium, falls to picture. The broom also lands in picture, but it is never owned, so that is harmless.

In `ItemAdd.Start`, I'll let only the first slot of an opening reset and add the base, tracked in a static that clears once the level is left. Every later slot then adds only its own saved item's bonus. For two tables the base becomes RP 4, LP 2 and RC 2, so the status points test's expected total moves from 25 to 33. The tests should pin the following down. A held tree is ignored by the flower slot, while the empty tree slot previews it tinted black and turns it white when hovered. Releasing it there lowers stock to 0, raises RP to 9 and saves the sprite id under "Bob11treeSpot1". The placement survives a reload. Refresh on a placed tree hides it, restores stock to 1, RP to 4 and the save to 0. A stale counter from another save is read over on opening.